Traffic cars are meant to drive on their own side of the road, but they settle onto the road's centre line. Once a car drifts close to the line between its last and its next intersection, the steering pulls it back onto that line instead of holding it to one side. Two-way traffic therefore shares the middle of the road. Cars should keep right of the middle on the straights. The traffic test should fail when a car rides the centre line away from the intersections, not only when it leaves the road.

In CarAI the lateral correction uses DistanceFromLine between lastIntersection and currentIntersection. It crosses the road direction with that distance vector to get toLine, a level push from the car back to the line. There are two branches that set alignementOffset. The first is the one commented "the vector is right", whose condition still needs a look. The second fires when distanceVec.magnitude is at most 1. Both currently use toLine. So a car within a unit of the line is drawn onto it, and the centre line is where the steering settles. That is the bug.

The smallest fix is in that near-line branch: use -toLine, so a car that is near the line on its own side is pushed away from it. I keep the other branch and the zero fallback as they are. I would rather not add a fixed lane offset to the target line, because the existing sign test already tells which side the car is on. I'll also extend the comment above the cross product to say that both pushes point towards the car's own side.

The test needs more than a distance. OffRoad currently returns only the distance to the nearest road. I'll make it return the level vector from the nearest road point to the car, choosing the shortest by magnitude. The bend-curve roads become optional: a lane check is only meaningful against straight links, while the on-road check still includes bends. Its existing assertion becomes a check on the magnitude being under 6, so that check is unchanged.

For the lane check I take the offset against the straights only. I skip it when the car is more than 6 from a straight, which covers the bends, and when it is within 15 of any intersection, where cars turn and cross the middle. Elsewhere, the offset dotted with Vector3.Cross(Vector3.up, forward), the car's right, must exceed 0.5. That pins the car to the right of the middle by a real margin rather than zero, and it holds in either direction of travel. The test name changes from keeping to roads to keeping to lanes. It still runs for every wait value.